The enemy movement script is hard to read. Two fields have names that say nothing about what they do. `switcher` is the index of the current wander point. `is_chukanna` has an unclear meaning and is commented only as "checik condition". It records whether a soldier has already played its one-time first reaction. Some code is also noisier than it needs to be: redundant parentheses around `GetComponent` calls and `GetFloat` comparisons, and a misspelled two-step size calculation in `request_for_next_pos`. I want these cleaned up so the next person can follow the state logic. Runtime behaviour must not change.

This script drives a soldier through string-named states, picks wander points, and hands control to `enemy_attacking_1` once it has been hit. Two private fields carry most of the hidden meaning. `switcher` starts at -1. `request_for_next_pos` advances it, wraps it to 0 when it equals the last index, and uses it both to fetch a `Transform` from `wandering_class_trans.class_of_trans_array[my_spawn_id_is].trasn` and as the second argument to `next_pos_is`. `is_chukanna` starts false. It is checked in two places: the `hit_state` branch of the state handler, and the method that runs while `is_normal_moving` is true. In both, it is set to true and "being_react" is turned on. So it means "this soldier has already done its first reaction". The existing comment "The first reaction plays only once per soldier" says as much, but the field name and its "checik condition" note do not.

The problem is only legibility. The names force a reader to trace every use before understanding the state machine. I will rename `switcher` to `wander_point_index` and `is_chukanna` to `has_reacted`. Both fields are private, declared without an access modifier, so the renames stay inside this class. I still want to search the project for the old names in case something reaches them by reflection or `SendMessage`-style strings. That seems unlikely for fields, but it is cheap to check. Serialization is not an issue: private non-`[SerializeField]` fields are not saved into scenes or prefabs, so no inspector data gets lost.

In `request_for_next_pos` the local `arrya_size` is computed as the length and then decremented on the next line. I will fold that into one `last_index` computed as `Length - 1`. The comparison `wander_point_index == last_index` keeps the same meaning. The cycle stays the same: the first call moves from -1 to 0, then up to the last index, then back to 0. I am keeping the existing comment about needing `my_spawn_id` set first, because with the default -1 the array access would still throw. That is existing behaviour, and this cleanup is not the place to change it.

The parentheses around `GetComponent<enemy_attacking_1>()` before `.enabled`, and around `anim_controller.GetFloat("mover_speed")` before `< 0.11f`, add nothing, so I will drop them. The threshold 0.11f, the 0.2f speed, the `Random.Range(0,3) == 1` pick, and the order of `SetBool` calls stay exactly as they are.

I considered going further: merging the three duplicated blocks that disable this script and enable `enemy_attacking_1`, or replacing the `states` string array with an enum. Both would be better design. But each raises a real chance of changing behaviour, and each belongs in its own separate change. Keeping this one to renames and punctuation makes it obviously safe to review.

No other file needs to change if the project-wide search comes back clean. A test, or a manual play check, should pin down three things. With three wander points, successive calls to `request_for_next_pos` pass indices 0, 1, 2, 0 to `next_pos_is`. The reaction animation fires only on the first hit, whether that hit arrives while moving or in `hit_state`. After the hit sequence, control still passes to `enemy_attacking_1` with the same spawn id.